The property search in ReflectionUtilsGeneric<T> has no guard against cycles. An object graph that refers back to itself, such as a node whose Items list contains the root, makes FindProperties recurse without end and probably overflow the stack. The search should finish on cyclic graphs and still collect every match.

FindProperties returns early on null and on some types it does not descend into. For anything else it walks every public property and probably recurses into values and collection items. The class comment itself says there is no cycle or depth guard, so a back-reference from a child to an ancestor loops forever. A test graph where root.Next.Items holds root reproduces this.

I want to track the objects on the current recursion path. I push each one before looping over its properties, pop it afterwards, and return early if obj is already on the path, compared with ReferenceEquals. Value equality would let an overridden Equals merge distinct objects. A visited set kept for the whole search would also stop cycles, but it would skip a shared object met again on another branch, and that could change what _found holds compared with today. A path-only guard keeps results for acyclic graphs as they are. The pop has to run on every path. The property loop already catches exceptions inside its try, so the pop after the loop is always reached. A linear Exists over the path is fine because paths are shallow. The test should check that the cyclic graph terminates and that the same Marks are found. The comment on the class needs updating too.